Building a purchase return slip (satın alma iade fişi) from several dispatch slips (irsaliyeler) has two problems. First, if the first slip has no invoice, slips after it that do have one are accepted without any check, so slips with and without invoices get mixed into one return. That should be refused. Second, the header gross total is taken as net minus VAT. That understates gross whenever the slip carries discounts. The sales return conversion has the same two issues, and both should behave the same way.

Right now the converter takes the first slip and sets faturaVar from whether its INVOICE is null. When faturaVar is true, the loop throws if any slip points to a different invoice. When it is false, the loop does not look at invoices at all, and the comment even says a later slip with an invoice is "not rejected here". So a list whose first slip has no invoice can quietly take in invoiced slips. I want the rule to be symmetric: all slips share the same invoice, or none has one. The simplest fit is an else branch on the same faturaVar test that throws when a slip's INVOICE is not null, with the message "Fatura seçilmiş irsaliyelerle fatura seçilmemiş irsaliyeler karıştırılamaz". The first slip is also in the loop, and when faturaVar is false its INVOICE is null, so it never trips the new check. I'll also update the comment.

The header gross, BrutTutar, is computed as NETTOTAL minus TOTALVAT from the first slip only. Net already has the discounts taken out, so that difference is the discounted amount, not the gross. Gross should be NETTOTAL − TOTALVAT + TOTALDISCOUNTS, so that with 1130 net, 180 VAT and 50 discount the result is 1000. Totals still come from the first slip and are not summed over all slips. I'm leaving that as it is here.

The sales return converter has the same shape, so it needs the same else branch and the same BrutTutar formula. Tests should cover three things: a first slip without an invoice followed by one with an invoice throws; an all-no-invoice list still converts; and BrutTutar equals net minus VAT plus discounts when TOTALDISCOUNTS is non-zero.